The first tutorial reaches the talent step but stops there. Learning the guide's gift sends a real study request to the server and waits for a reply that never comes in the offline tutorial. Learning it should be answered locally and the guide should carry on, so the tutorial can be played through to its end.

Today the learn handler in TALVENOTalentInfoView sets bWaitReply, registers ResponseStudyGift, calls RequestStudyGift on the net controller and shows the connecting view. That is the same path whether or not the guide is running. The tutorial's other steps (helpers, fights, feeding, evolution) get their replies from UserGuide and hand them to the waiting screen, so the gift should work the same way. When TALVENOHelpManager says help is shown, I destroy the BanHelpTool hand. Then I build the reply with UserGuide.getGiftResp from gCtrl.getPrepareUpgradeGift(mGiftId), pass it straight to ResponseStudyGift and return before any request or connecting view. Only if the help index is HS_Talent_TalentConfirm do I close the talent screen through OnBtnBack and start the next part with startXQHelp(1).

I call ResponseStudyGift directly rather than routing through the net controller, so the screen's usual reply handling still runs. I still need to check that ResponseStudyGift and the earlier registration behave well when the reply arrives synchronously. The other pieces also have to be in place: the top bar's XQ button moving the guide to the gift, the gift tap moving it to the confirm step, and the tap-test wiring for the talent screen's gift and learn buttons. A test should drive the hand through the gift and the learn and check that the guide moves on to its next step with no server round trip.